The phase-setup code for the eight parallel channels wraps each increment and offset product in a cast to uint that does nothing. The casts clutter the code and suggest a conversion that never happens. The code should read cleanly and write exactly the same register values.

When I program the eight channels, I write ml_PhaseIncrement as phase*8, channel 0 as 0, channel 1 as phase, and channels 2 to 7 as phase times their index. Each product except channel 1 is wrapped in a (uint) cast. Channel 1 is already passed as plain phase, and the comment says the products wrap modulo 2^32 like the 32-bit accumulator. So phase is probably already a uint, and the casts add nothing. I will check that type and the Set overload before relying on it. This is the same tidy-up as removing the (int), (byte) and (ushort) casts elsewhere.

Dropping the casts keeps the arithmetic identical. A uint multiplied by an int constant stays uint, and it wraps in an unchecked context just as it did before. If the code ever runs in a checked context, the multiplication would overflow before any cast could act, so the cast never protected against that. No other line needs to change. A test should pin down the increment and all eight offsets for a phase large enough that phase*7 and phase*8 wrap, and should confirm the values match what the cast form wrote.